Posting a bond currently takes only a payment type, so callers that already hold a full transaction payment have to reduce it to its type themselves. PostBond should accept the transaction payment directly and still post with the matching payment type, or none when no payment is given.

Right now PostBond runs CanPost, returns the collected reasons if there are any, and otherwise calls Post with the cPaymentType it was handed and the post date, returning an empty string. The caller has to resolve the payment type up front. I want the signature to take a cTransactionPayment and have PostBond resolve the type from pPayment.PaymentTypeID through the payment types on the global object. Post keeps taking a payment type, so its own behaviour and the early return of reasons stay as they are.

GlobalClass has to be cast to cGlobal to reach PaymentTypes. I use TryCast rather than a hard cast so a missing or different globals object does not throw. In that case, or when pPayment is Nothing, Post gets Nothing, as it would have if the caller passed no type. An ID that GetByID cannot match probably also yields Nothing, but I still need to check that. Every caller of PostBond needs updating to pass the payment object. Tests should cover three cases: a payment that resolves to the right type, a Nothing payment posting with no type, and blocked posts still returning the reasons text.